The generated DataMessageSerializer classes do not build against the protobuf-net library this project ships with. Every int32 field writer and every packed-list reader names the varint wire type as WireType.Varint, and the referenced library does not accept that member name. The result is compile errors across several serializer files, so the data tables cannot be loaded at all. The serializers need to compile against the current library with no change in behaviour. They must produce exactly the same bytes as before, including field headers, varint encoding and packed-list handling.

Right now each serializer writes its int32 fields the same way. It checks the value against zero, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. In this file that covers fields such as sid, amount, id, skill_id, icon, showitem and school. Repeated int lists such as skill_list and itemlist take the same path inside a foreach, writing one header per element. On the read side, packed blocks open a SubItemToken with ProtoReader.StartSubItem and loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the block's length prefix runs out. Then they close the block with EndSubItem.

The failure is a naming mismatch, not a logic bug. The protobuf-net build this project references probably calls the zero-valued wire type Variant rather than Varint, so every use of WireType.Varint fails to resolve. The same identifier appears in several sibling files, including one that fully qualifies it as ProtoBuf.WireType. So the error is spread across the whole serializer set, not confined to one class.

I could fix this in a few ways. One is to move to a library version that exposes Varint, but that touches far more than these files and could change other reader and writer APIs these serializers depend on. Another is to cast a literal 0 to WireType everywhere, which compiles but hides intent and looks wrong beside comments that talk about varints. A third is some kind of alias. The simplest is to use the member name the library actually defines, WireType.Variant, at every call site. It is a one-token swap per line and leaves the code's shape as it is.

The behaviour must not move. The comments next to these calls describe the encoding as it stands: a header byte of (field << 3) | wire type, so field 1 is 0x08 and field 2 is 0x10. The value 300 encodes as 0xAC 0x02, and a negative int32 takes 10 bytes because it is sign-extended to 64 bits. Those comments stay correct only if Variant carries the same zero value that Varint was meant to, which I expect but want to confirm in the library's enum. The zero checks, field numbers and the position of AppendExtensionData all stay as they are.

I need to catch every occurrence, not just WriteFieldHeader calls. The HasSubValue loops inside packed readers also name the wire type. If one is missed, that file still fails to compile, and the build error will point at it. Other serializer files use the writer variable name dest or the fully qualified ProtoBuf.ProtoWriter form, so a search for the bare identifier across the project is safer than going file by file. Anything still using Varint after that probably needs a look.

A test should pin the encoded bytes down. Serializing a message with id 300 should give 08 AC 02. A negative field value should give a 10-byte varint after its header. Multi-field messages should still come out with their known fields in field-number order and any captured unknown fields after them. For reading, a round trip of a packed int list such as skill_list or itemlist should return the same ids, and the field after the packed block should still decode correctly. That checks that StartSubItem and EndSubItem still pair up and HasSubValue stops at the length prefix.